A call from our side cannot be completed against a host that follows the usual WebRTC rules. Our connectivity checks leave out the role and priority details such a host expects, so it may ignore them. When the host asks for our certificate during the DTLS handshake, we send none, though the host pins that certificate to the fingerprint in our offer. A call should connect over both UDP and the WebSocket path and carry Opus both ways. An answer that lacks its connection details, or a host whose certificate does not match its answer, should still be refused.

Today `CallConnection` sends STUN binding requests to the host in two places. One is the check loop, which waits up to 2 or 15 seconds depending on `_path.Slow`. The other is a timer loop that resends a nominating request to `_host` for as long as the call lives. Both build the message from only the transaction id, the `_hostUfrag:_ufrag` username, `_hostPwd` and the use-candidate flag. There is no PRIORITY attribute and no role attribute with a tie-breaker. A standards-following ICE agent expects both in every check, and it uses them to work out roles and how to rank the pair. So an agent like that can reject our checks or treat them as malformed, and the call never gets past ICE.

The DTLS side has a second gap. The nested client's `GetClientCredentials` returns null. Our offer already advertises a fingerprint for `_identity`, and the host sends a CertificateRequest so it can check the certificate we hold against that fingerprint. Answering with no certificate makes the host abort the handshake.

For the checks, I will give the binding request builder two more inputs, a priority and a tie-breaker, and pass them from both call sites. `Stun.BindingRequestMessage` lives elsewhere and still needs a look: it has to encode PRIORITY and, because these requests nominate with USE-CANDIDATE, probably ICE-CONTROLLING carrying the tie-breaker. For the priority I will use the value a peer-reflexive candidate would get, as the spec says for checks. That is type preference 110, local preference 65535 and component 1, which gives `(110u << 24) | (65535u << 8) | 255`. The tie-breaker is a random 64-bit value drawn once per `CallConnection` and kept in a readonly field. Drawing it per request would look wrong. If the host ever reports a role conflict, the tie-breaker has to be the same across all our checks and the keepalive loop, or the conflict could flip from one request to the next.

For the credentials, the nested client needs the `BcTlsCrypto` and `DtlsIdentity` it was built with, so I will keep them in fields next to `_hostFingerprint`. `GetClientCredentials` will then return a `BcDefaultTlsCredentialedSigner` built from `TlsCryptoParameters` over the client's own `m_context`, the crypto, the identity's private key and its certificate. That needs the `Org.BouncyCastle.Tls.Crypto` import. I will hard-code SHA-256 with ECDSA rather than pick from the algorithms the request lists. The identity is ours and probably always an ECDSA key, and the spots that accept sha256/ecdsa pairings cover ordinary DTLS stacks. If a host ever leaves that pair out, this spot has to change.

The rest of the build has to line up with this. The DTLS server helper should use `SrtpProtectionProfile` for the profile constant. Both datagram paths should name their receive tuple `(Length, Remote)` the same way, so the code that reads them matches.

The tests should run a loopback host that answers our offer and then check four things. A call connects over plain UDP and over the WebSocket path. An Opus frame goes up with its marker, a frame comes back down with the host's SSRC, and both keep their payloads. An answer missing `a=ice-pwd` fails with the message about missing connection details. An answer naming the wrong fingerprint fails with an IOException with a different message. For the happy path to mean anything, the test host should actually demand and pin our certificate.